The collocated dispatch methods of the ptz delegate class name their locals confusingly. Each method holds the dispatch delegate in a variable called direct__ and the actual IceInternal.Direct object in one called direct__2. The names suggest the first is the Direct object and the second is a stray duplicate, and that misleads anyone reading or debugging collocated calls. The udpcfg, rtmpcfg and encodecfg delegate classes have the same problem. I want the names to say what each variable holds, the same way in every one of these classes. Behaviour must not change.

In each collocated method of ptzDelD_ (getPTZCfg, getPTZFlipCfg, setPTZCfg and setPTZFlipCfg), the code sets up an Ice.Current with initCurrent__. It then builds an IceInternal.Direct.RunDelegate that casts the servant to ptz and calls the operation. That delegate is stored in a local named direct__. Next it declares an IceInternal.Direct named direct__2, starts it as null, and constructs it from current__ and the delegate. It dispatches through servant().collocDispatch__, asserts that the status is DispatchOK, and calls destroy in a finally block. Outside that, Ice.SystemException is rethrown.

The trouble is naming alone. The delegate takes the name that fits the Direct object, and the Direct object is pushed to a numbered suffix. A reader who sees direct__.servant() or direct__.destroy() expects them to act on the Direct instance, but in the present code those calls go through direct__2, while direct__ is only a callback. The name with the "2" makes it look like an accidental second copy.

My fix is to name the RunDelegate run__, which matches the fact that its type is a run delegate, and to give direct__ to the IceInternal.Direct instance. I considered leaving the delegate as it is and renaming only direct__2 to something like directObj__, but then the delegate would still carry a name that suggests it is the Direct object. Another option was to inline the anonymous delegate into the Direct constructor. That would mean a bigger structural change to every method and would make the longer delegate bodies harder to read. A straight rename keeps the shape of each method as it is, so it is easy to check.

What I need to watch is scoping and capture. The delegate captures current__, the out holders such as ptzparameterHolder__ and ptzflipsettingHolder__, and the input parameters of the set methods. None of these is named run__ or direct__, so the new names clash with nothing. Inside each method, direct__ has to be free before the Direct local can take it. That only works if every use of the old delegate name, including the constructor argument, switches to run__ in the same edit. If one is missed, the build breaks, either because direct__ is declared twice or because the type does not match. The null start, the nested try/finally that calls destroy, and the rethrow of Ice.SystemException all stay exactly as they are.

The same pattern repeats in udpcfgDelD_, rtmpcfgDelD_ and encodecfgDelD_, and probably in other delegate classes written the same way. I will apply the rename to all of them so the convention stays the same throughout. I should also search the project for any leftover direct__2 so that no class keeps the old form.

No observable behaviour should change, so the tests are about keeping things the same. A collocated call to getPTZCfg and getPTZFlipCfg should return the value the servant writes into its out parameter. setPTZCfg and setPTZFlipCfg should reach the servant with the argument that was passed. A servant that throws an Ice.SystemException should still see it come back to the caller. A successful build after the rename already confirms that every reference was updated.